Some sales report classes refer to data tables that are not declared in the class or that are not the tables the class fills. The result is build errors or listings that print nothing. The descending-quantity summary and the cancellations listing should print the rows they actually load.

The summary loop walks TablaDeparPlus sorted by Numerico1 DESC. Both running totals add up every printed row, and presentation 1 puts the Numerico3 code in the description. This class probably fills its rows into SummaryRows, not into TablaDeparPlus. I need to confirm that. If it is true, the loop either fails to resolve or reads a table that nobody fills, and the report comes out empty with zero totals. I will point the loop at SummaryRows and keep the same sort, so the row order and the totals behave as before.

CancellationsReport probably uses a TablaAnulaciones table in its body but never declares one. I will give it a private instance of CapaDatos.DsAnulaciones.AnulacionesDataTable, the same kind of per-instance table VoidedOrdersReport gets. I prefer this to a shared table so rows from one run cannot leak into another report. I still need to check whether this file needs the CapaDatos qualifier.

A test should check that rows print in descending Numerico1 order, that the totals equal the sum of the printed rows, and that the cancellations report prints the rows it loads.